Editing a patient accommodation created by someone else does not honour the configuration that controls it. If the global setting that lets staff edit accommodations, or the per-user-group setting for the last editor's group, exists but is set to "0" (off), the edit is still allowed as if it were switched on. The fallback path that checks the current session's user also never seems to succeed, even for an active, non-deleted user. Edits should be allowed only when one of these settings is actually turned on, or when the session user check truly passes.

When the last updater of an accommodation is not its creator, the code runs a two-part UNION against ConfigKeys. The first part reads the global 'SAMayEditAccommodation' key. The second reads a key named 'SACreatorCanEditAccommFor' plus the user group name of the UpdatedBy user. Both parts filter on IsActive = 1 and IsDeleted = 0 but not on the value. If any row comes back (pConfigs.Count > 0), the method returns pPatientAccommodation at once and skips all further checks. The value itself is selected but never looked at. So a key that exists and is active but holds '0' still produces a row, and the early return fires. The setting means "allowed" whether it is on or off. The only way to switch it off today is to delete or deactivate the key.

The cleanest fix is to let the database do the test. I'll add ISNull(ConfigKeys.ConfigKeyValue, '0') <> '0' to both halves of the UNION, so a row comes back only for a key that is switched on. The existing Count check then means what it was meant to mean. I could instead keep the query and loop over pConfigs in C#, looking for a non-'0' value. But the ISNull expression is already in the SELECT, and filtering in SQL keeps the check beside the key lookup. A NULL value already counts as '0' through ISNull, so it stays "off". Any value other than '0' counts as on, which fits the ISNull default already used there. The second half uses a LEFT JOIN, but its WHERE already filters on ConfigKeys columns, so it already acts like an inner join. Adding another ConfigKeys condition doesn't change that.

The second problem is the session fallback. The UserData query selects only UserGroups.UserGroupName and Users.EntryID As UserEntryID. The next condition then reads pUserDatas[0].IsActive and pUserDatas[0].IsDeleted. Neither column is in the result, so those properties probably keep their defaults. IsActive then stays false and the branch can never be entered. Selecting Users.* fills both flags from the Users row, which is the record the check is about. The session's own IsActive and IsDeleted are already filtered in the WHERE clause, so the two checks together mean "active session, active user". The catch is that UserGroupName and the UserEntryID alias leave the result set. I still need to read the code inside the DataTable Temp branch and anything further on that reads pUserDatas[0]. If it uses UserGroupName or UserEntryID, it will need adjusting, or those columns will have to be added back beside Users.*. I also want to confirm that the DTO.UserData mapper tolerates the extra Users columns.

Nothing in the WHERE clause of the user query changes. It still matches the session EntryID and SessionID from Utils.GetSessionValue and the CreatedBy user, so the set of rows returned is the same. Only the columns differ.

Tests should cover the following. A global key set to '0' with no group key must not short-circuit. A global key set to '1' must. A group key for the updater's group set to '0' must not short-circuit, while '1' must. A key with a NULL value acts like '0'. An inactive or deleted key is ignored as before. For the fallback, an active, non-deleted creator with a matching active session must now enter the branch, and a creator flagged IsDeleted or not IsActive in Users must not.